The heartbeat message's serialization writes its empty root in the self-closing form, not as a separate opening and closing tag. It should produce <Heartbeat></Heartbeat>, matching how the other Manitou messages are written, so the receiving server parses heartbeats consistently.

Right now the heartbeat serializer creates a plain XmlTextWriter over a MemoryStream with a null encoding. It then calls XmlSerializer.Serialize with the class's Namespaces and returns the stream bytes. Because the Heartbeat element has no content, the standard writer collapses it to a self-closing tag. The comment there already says this path deliberately skips the full-end-tag writer from Message. That is where the difference comes from.

The fix is to construct ManitouXMLTextWriter instead. Message probably already uses it to force full end tags, and it takes the same (stream, null) arguments. That keeps UTF-8 output with no encoding attribute in the declaration and leaves the rest of the method as it is. I would rather reuse the shared writer than post-process the bytes or special-case the element name. I should check that ManitouXMLTextWriter really accepts a null encoding the same way. A test should assert that the serialized heartbeat contains <Heartbeat></Heartbeat>, not a self-closing tag, and that the declaration still has no encoding attribute.